Icon glyphs across the forms are written as raw Segoe icon code points such as "\uEC06" and "\uE710". Nobody can tell which icon is meant, and the same icon can drift between screens. Every form should refer to its icons by readable, shared names.

Right now EmptyStatePanel defaults its glyph parameter to "\uEC06" and gives its action button "\uE710". MainForm, AddPropertyForm and OnboardingForm also scatter literal code points through their navigation items, KPI cards, dialog headers and buttons. The same "\uEC06" stands for Properties in several places and "\uE710" for Add. Nothing but memory keeps them in step.

I'll replace each literal with a named constant on a shared Glyph class: Properties, Add, Save, Photo, Compare, Search and the rest. A const string keeps working as the default value of an optional parameter, which EmptyStatePanel needs. Each constant must hold exactly the code point it replaces so nothing changes on screen. In particular "\uE895" becomes Refresh, used for "Sync with Phone". The other forms have to switch over at the same time. A simple test should assert that each constant equals its former code point.